Calls into the tick data downloader read poorly because of meaningless names. The factory on MainForm that creates a requester and the requester's download method give no hint of what they do. Callers such as RequestData should read plainly, so the download flow is easy to follow and maintain.

RequestData gets a TickDataCache from MainForm.smethod_1, attaches OnInfo, OnError, OnDataComplete and OnData, and then calls method_1 with the symbol, the date range and the two kind arguments. The behaviour is fine. The names just say nothing, so someone reading this or the matching code in MainForm has to open TickDataCache to learn that method_1 loads every hour in the range and method_0 halts it. I am renaming these in place to CreateDataRequester, Download and Halt. Wrapping them in new helpers would leave the unclear names behind.

It is a pure rename. The order stays the same, with handlers attached before the call so no event is missed. The arguments stay the same too, including DownloadDataType.const_0 and DownloadPriceType.const_0, which I leave alone for now. Every caller has to move together: MainForm's own download path, and any other user of smethod_1, method_0 or method_1, which still needs a search. The comments that mention method_1 and method_0 need updating to match. A build that compiles, plus one download that still raises its events in the same order, is enough to pin this down.